The TypeInfos overrides in the SkyrimSE implementation wrappers reach `Main.GameInfo` by a bare name. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can resolve to the wrong `Main`, so the lookup may fail or bind wrongly. Each wrapper's TypeInfos needs to reach the framework's own `Main`, with its type index unchanged.

Every wrapper's `TypeInfos` currently returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a hard-coded index, such as 1450 in this file. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves the simple name `Main` by walking outward from there. If anything named `Main` is reachable closer in, such as a game type or member in the SkyrimSE namespace, it wins over `NetScriptFramework.Main`. The call then fails to compile or silently points elsewhere. I am inferring this conflict; the exact colliding symbol still needs a look.

I will write out `NetScriptFramework.Main.GameInfo` in full rather than add a using alias or rename the other `Main`. Full qualification is local, needs no other files, and cannot be shadowed by another `Main`. Some wrappers use a block-bodied getter and others an expression body; I keep each form and change only the qualifier. The same edit has to go into every generated wrapper, including those not yet touched. Each one keeps its index (2535–2538, 7285, 7286, 7301, 16036, 16037, 16039, 16041, 16045, 16046, 16051, 16052, 1450). A check should build the project and confirm `TypeInfos` still returns the metadata for the same index.